On the product detail screen, expanding or collapsing a specification row sometimes reports the wrong specification after the list has scrolled and its rows were recycled. One tap can even report several different items at once. The scroll handling on that screen also seems to run more than once per scroll after the list is set up again, and it keeps running after the list is torn down. Each toggle should report exactly the item the row shows now, and scroll handling should run once per scroll and stop when the list goes away.

In GetBindableView, the specification row subscribes `OnItemToggle` to a local function. That function captures the row's `item` and raises `ToggleSpecificationHandler` with that item's Id and Title. Rows are recycled through `convertView`, so the same `ExpandableListItemView` gets bound again and again. Each bind adds a new closure over a different item. Because every closure is a fresh delegate, a later bind cannot unsubscribe it. A recycled row therefore fires for the items it showed earlier, not only for the one it shows now. To fix this I want one adapter-level method that reads the item from the sender's current `DataContext` when the event fires, and does nothing if that context is not a `ProductDetailItemViewModel`. A method-group delegate on the same instance compares equal, so it can also be removed with `-=`. I still need to check whether a `-=` runs before the `+=` on rebind. Without it, the handler would be attached several times and fire several times.

The scroll listener has a similar problem. The fragment registers itself with `AddOnScrollChangedListener` during setup, and that can run more than once. It also never removes itself in the teardown branch that already unhooks `SelectStyleTraitValueHandler`. So I remove the listener before adding it, and remove it again during teardown.

A test should bind one recycled view to item A and then to item B. A toggle must then produce exactly one event carrying B's Id and Title. After setup runs twice, one scroll should call OnScrollChanged only once.